The outgoing-data priority scale has grown into a tangle. Members sit at overlapping levels with names that mean nearly the same thing (Critical, AfterCritical, HIGHEST) or are misspelled (Heigh), and others have vague names like Eventual, Constant and VeryLow. Nobody can tell which level a repository should use, or how the levels rank against each other. We want a small, consistently named set of levels used everywhere. The Desc sync handlers should keep sending and saving at the most pressing level, as they do now. Everything must build and behave as before after the cleanup.

The Desc sync handlers pass Priority.Critical at every call that touches priority. Three calls pass it to DescBusiness.SaveRangeAsync: the reset path, where sendToServer depends on whether the connection's source is ENSource.Server; the incoming sync path, which saves with sendToServer false; and the plain save path, which maps _Desc first. Two calls pass it to Cache.SendData: one sends the reset-done packet and one sends the sync-done pack. The Priority enum is being reduced to a short, consistently named scale, probably Low, Normal, High and Urgent. Once Critical no longer exists, this file stops compiling, so each of these five usages has to move to the new top level, Priority.Urgent.

The choice of level is the only real decision. These handlers were at the very top of the old scale, and sync completion matters. The server waits on the reset-done and sync-done packets, so demoting them to High could let bulk traffic delay them. I map Critical to Urgent to keep the same relative standing, and I do the same elsewhere, where AfterCritical and HIGHEST also fold into Urgent. One side effect follows. Anything that used to sit just below Critical, such as the UserAcc sync-done packet, now shares a level with the Desc reset and sync packets. Any ordering that depended on that gap is lost. I think that is acceptable, but it is worth a look if the send queue relies on strict ordering between those levels.

Nothing else in these handlers should move. The sendToServer logic stays as it is. Cancellation is still checked before the reset-done packet goes out, and in the sync path before the save state is thrown, so an interrupted save still sends no completion. The IsDisposed, Cache.IsDisposed and BufferEnable guard before sending the sync-done pack also stays. Other places need the same treatment: other repositories and business defaults that use Heigh, Eventual, Constant, VeryLow, AfterCritical or HIGHEST. Any code that stores or serializes Priority values by number probably needs checking too, because shrinking the enum may renumber its members.

A test should check that the Desc reset flow saves and then sends the reset-done packet at the top priority. With a cancelled token, it should save but send nothing. The sync path should save with sendToServer false and send sync-done at the same level. Beyond that, the main guard is that the whole solution compiles with no references to the old member names.